In the benchmark suite loop, the handling of a missing benchmark executable crams two statements onto one line and builds the warning text in a throwaway local. I want it tidied so the code reads cleanly. The logged warning, status label and result entry must stay exactly as they are today.

When `File.Exists(benchmark.Path)` fails, the loop sets `suiteHasWarnings` and builds `missingText` on the same line. It then logs "[Name] AVISO: " followed by that text, marks the status label "NÃO ENCONTRADO", records a "NAO ENCONTRADO" result line and advances total progress. `missingText` is used only once, so it adds nothing and makes the line harder to scan. I'll split the flag assignment onto its own line and inline the concatenation straight into the `AppendLog` call. I'm not adding a shared message helper, because the text is used in a single place.

The risk is changing the message by accident. The concatenation has to produce the same string: the name in brackets, " AVISO: ", the name again, then " nao encontrado. Etapa ignorada.". The Warning colour and the `true` argument stay the same. A test with a nonexistent path should assert the exact log text, that `suiteHasWarnings` ends up true, and that the "NAO ENCONTRADO" result line is still recorded.